When a button lays out its three child elements in a row and one of them has zero size, the elements after it still shift by an extra padding gap. The group then ends up off-center and unevenly spaced. Padding should only follow elements that actually take up space.

The layout routine in ButtonComponent starts at minus half of the total size, places the first element, then advances by innerPadding plus firstPivot. It places the second and advances again by innerPadding plus secondPivot, then places the third. The existing comment says the total length computed earlier does not count padding after a zero-size object. Yet the advance always adds innerPadding, so an empty first or second slot still pushes everything after it by one padding. The positions then no longer match the total, and the row drifts off-center.

To fix it, I make each advance add innerPadding only when that pivot is greater than zero. This matches how the total is apparently computed, so I don't touch that calculation. I assume a pivot of zero means the element is empty, and I still need to confirm how the pivots are derived. A test should cover a zero-size first element, a zero-size middle element, and all elements sized, and check that the row stays symmetric around zero.